The projected RemoteSystemWatcher class is incomplete. Its five event-source factory methods (for RemoteSystemAdded, RemoteSystemRemoved, RemoteSystemUpdated, EnumerationCompleted and ErrorOccurred) are declared extern but have nothing that supplies a body, so subscribing to any watcher event cannot work. The members that go through the IRemoteSystemWatcher2 and IRemoteSystemWatcher3 interfaces, such as User, also have no way to obtain their interface object references. The class should build and run. Subscribing to any of these events and reading the newer-interface members should work, each interface reference should be created once per instance, and the approach should stay trim- and AOT-friendly.

Today the class declares five static extern methods, CreateEventSource_RemoteSystemAdded through CreateEventSource_ErrorOccurred. Each takes the native object reference and an index and returns object. The only attribute on each is a return-side UnsafeAccessorTypeAttribute naming a generic EventHandlerEventSource specialization that lives in WinRT.Interop. That attribute tells the runtime which type the method targets, but without an UnsafeAccessor attribute the runtime has no body for the method. The compiler does not warn, since the return attribute counts as an attribute on the extern, but any call fails at runtime. Every event on the watcher is therefore dead.

The fix for those five methods is to mark each one as an unsafe accessor of kind Constructor. The runtime then binds the call to the constructor of the type named in the return attribute, passing the object reference and index through as constructor arguments. I'm not going to use reflection or Activator.CreateInstance. The target type has a name that can't be written in C# and lives in another assembly, so reflection would be fragile under trimming and NativeAOT. The accessor form is the one the runtime resolves statically. The return type stays object, and callers reinterpret it with Unsafe.As rather than a checked cast, as the comment in the session class explains. The same missing attribute exists on the session, CachedFileUpdaterUI and AppDiagnosticInfoWatcher classes, so I'll fix those in the same pass so the pattern is consistent everywhere.

The second gap is the secondary interfaces. Members like User call through _objRef_Windows_System_RemoteSystems_IRemoteSystemWatcher3, and the IRemoteSystemWatcher2 members work the same way. That accessor probably reads a backing field such as __objRef_..._IRemoteSystemWatcher3 and falls back to a creation helper when the field is null. That helper doesn't exist yet. I need one per interface that queries NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs. It should publish the result with Interlocked.CompareExchange against null and then return whatever the field holds.

For concurrency I'm choosing CompareExchange over a lock or Lazy<T>. It allocates no extra objects and takes no lock. Two racing threads may both call As, but only the first one's reference is stored, and both return the stored one. That means each instance ends up with a single reference per interface even under contention. The loser's extra reference is simply dropped, which is acceptable for a one-time initialization race. I'll mark the helpers NoInlining so the uncommon creation path stays out of the property getter, keeping the common already-initialized read small and easy to inline. Static activation-factory accessors in sibling classes follow a ??= pattern, but that pattern doesn't guarantee a single winner. I want the single-winner guarantee for per-instance interface references.

Edge cases are limited. A native object that doesn't implement IRemoteSystemWatcher2 or 3 makes As fail when the member is first used. That surfaces as an error from the member rather than a silent null, and that seems right for members that require the newer contract. The index passed to each event-source constructor must still match the event's vtable slot. I'm not changing those indices here, but they still need a check at the call sites.

For tests, I want to pin down a few things. Adding and removing a handler on each of the five events must not throw and must route through a real EventHandlerEventSource. Reading User must succeed on a watcher that supports IRemoteSystemWatcher3. Reading it repeatedly, including from several threads at once, must leave a single cached interface reference per instance. A trimmed or AOT-published build should also be exercised, so that the accessor binding to the WinRT.Interop constructor is verified where it matters most.